On the anagrafe import forms, pressing the next or previous arrow while editing a new entry that is not yet in the list misbehaves. NEXT jumps to the first row, and PREV reads a negative index and throws. Navigation should simply do nothing for such entries.

Navigate finds the current entry in OrderedData with FindIndex by Codice. It then steps one position forward or back and copies that neighbour's Codice onto Selected, which belongs to the parent, before GetData reloads it. The markup hides the buttons at the ends of the list, so the index stays in range only when the entry is actually in the list. A new entry is not in OrderedData, so FindIndex returns -1. NEXT then lands on index 0 and overwrites the parent's Selected.Codice with the first row's code. PREV reads index -2 and throws.

I could hide the buttons for new entries in the markup instead. A guard inside Navigate is simpler and does not depend on how each form decides visibility. On a negative index I return before anything is written to Selected, so the parent's object stays as it was. The same pattern is repeated across the sibling forms, including the one keyed by Sigla. Each of those needs the same guard and an updated comment. A test should run Navigate with a Codice that is missing from OrderedData and check that Selected is unchanged and nothing throws, for both NEXT and PREV.